Tapping a building such as the parking lot, a cashier, or the new-city button should open its panel exactly once. Today the panel opens only when the finger is lifted, as a side effect of the touch loop. It should open as soon as the panel is selected, including during tutorial step 44, where touch is otherwise locked. Restoring a tutorial step should also be able to reopen the panel it was in.

Right now `AndroidTouch`'s update loop watches `UICalledManager.Instance.OpenUIID`. When touch is allowed (`IsCanControol`), the finger is up, and an id is set, it locks touch and dispatches to the matching `Call*` method through its own `Open` switch. So opening a panel depends on the camera script polling for a release. It also can't open anything while touch is locked, which is exactly the situation in tutorial step 44, where a hand points at the new-city button. I'd rather the setter of `OpenUIID` own this. I'll move the switch into `UICalledManager` and have the setter lock touch and call `Open(value)` when the value isn't -1 and either touch is allowed or `Teach.Instance.CurTeachStatus == 44`. The step-44 exception is the only case that bypasses the lock.

There is an edge case with callers that set the id and then call `CallParking` or `CallArea` themselves, like the tutorial branch in the parking script and the resume path in `AddUI`. They run while touch is locked, so the setter won't open the panel a second time. Closing sets -1, which is skipped. The `AndroidTouch` polling and its summary comment have to go. Tests should check that one panel instance opens per tap, and that the tutorial parking step opens it once and advances.